The serializer format flags describe encodings (DebugXML, XMLWithChildren, Json, Binary and so on) rather than the output target, and different entities combine them inconsistently. The conditional event identifier should follow the same target-based scheme as the rest of the object model, so that each output includes or omits it predictably.

Right now the conditional event identifier property defaults its SerializationType to DebugXML. In GetValue it prunes the value only when the serializer's format has XMLWithChildren and the value is non-null. In that case the identifier survives only if the event is flagged for debug or a script mentions its identifier or name. Otherwise it returns null. The neighbouring definitions are moving to flags named by consumer: config tool, large device and small device. ConfigurationEventBase already sets this property's SerializationType explicitly. So the default here mostly matters for other instances, but it still has to use the same vocabulary. I'm making the default the config-tool format and moving the pruning onto the small-device format. That output is compact and benefits most from dropping unreferenced identifiers.

I'm not keeping an alias for XMLWithChildren. Mixing the old and new names is what made the flags confusing in the first place. The inline comment still says "XML-with-children output" and probably needs rewording. Other HasFlag checks on the old names elsewhere also need a look. A test should show three things for small-device output: an unreferenced, non-debug event drops the identifier; IncludeInDebug or a script reference keeps it; and config-tool output is never pruned by this branch.